When converting an image with the option to replace the original, the original file is deleted before the converted file has been written, so if saving fails (for example because the output folder path is actually a file), the user loses the picture entirely. Also, giving a new file name without an extension produces a mangled name instead of one ending in the target format's extension. Both should behave sensibly and be covered by tests.

In ImageConverter.ConvertTo, once the new name is computed and differs from the original, the overwrite flag makes it call File.Delete on the original immediately, before the bitmap is saved. Any failure later, such as a bad output directory, leaves nothing behind. I want to only record that the original should go, and delete it after the save and la2.Dispose() have finished, so a thrown exception skips the delete and the catch reports the error. The extension was built with Substring up to LastIndexOf('.') + 1; with no dot that index is 0, so the whole name is thrown away and just the extension remains. Path.ChangeExtension handles both cases. I'll also normalise slashes when comparing new and original paths so a forward-slash variant isn't mistaken for a different file.

The tests should pin down that a failed save leaves the original in place and the call returns false, using an output "folder" that is really a file. The failure path shows a message box, so the test needs a WinForms timer that closes any modal form, as a user would. A second test checks that "copy" with Bmp yields copy.bmp at the right size. While here I'm tidying bitmap disposal in the resize branches and bounding the gray palette loop by palette.Entries.Length.